Briefcase filling items that have a service must store and reload that service by its service code identifier. Right now they use the service's generic Id. Saved items should point at the correct service code, and reloading one should return the same service that was attached when it was saved.

Right now the briefcase DAO writes iFillingItem.Service.Id into @service_id, or -1 when there is no service. On load it passes tmpFI.Service.Id to Financial.ServiceCodeDAO.ServiceCodeGetById along with two -1 arguments. The service type probably carries a dedicated ServiceCodeId that the service code lookup keys on, and Id probably no longer means that, or no longer exists. If so, the wrong value gets stored and the lookup misses or returns the wrong record. The fix is to use ServiceCodeId on both the write and the read path so they stay symmetric. Changing the lookup signature instead would spread the inconsistency further.

The -1 sentinel for "no service" stays as it is. I still need to check how the loader builds tmpFI.Service from the stored column, so that ServiceCodeId is actually populated before the lookup. Other places that read Service.Id for this purpose probably need the same change. A test should save a filling item with a service and one without, reload both, and assert that the ServiceCodeId round-trips and that the null case still maps to -1.